Several shelf behaviours go wrong around search, sign-in and filters. If a model is saved while a search narrows the shelf, the hidden models drop out of storage. A synced model added after search mode is switched on, but before any search has run, does not appear at once. With no user signed in, reading the shelf fails instead of hiding synced files. Turning both filters off yields null rather than an empty list. A cloned model loses its "not supported" mark. The shelf should stay whole and consistent in all these cases, and tests should cover them.

The AllModels getter builds a fresh collection every time it is read. Local models and models with no path always show. A synced model shows when its ModelPath contains SettingsManager.Instance.UserName. When UserName is null, that Contains call gets a null argument, so the getter probably throws instead of hiding the model. After the filters run, the getter returns null when neither CadFilterMode nor PrintFilterMode is on. So callers that enumerate the result would need their own null checks. I want a null user to hide every synced model, and an empty collection when both filters are off.

The save path is the larger problem. The store call writes _allModels, but during a search _allModels holds only the matching items, and the full list sits in the _currShelfList snapshot. Anything that saves mid-search, such as adding a local model, therefore overwrites storage with a narrowed shelf. When a snapshot exists, I will save the union of the snapshot and _allModels, so both hidden models and newly added ones are stored. I prefer this to blocking saves during a search: adds should be kept at once. Deleting a model during a search has to reach the snapshot too, or the deleted model returns when the search ends. I still need to check that the delete path removes it from _currShelfList. The doc comment on AddModelfFromNorvirex also has to change. A new synced model should go into the snapshot only once a search has actually narrowed the shelf. Until then it should land on the visible shelf straight away, even with SearchMode already true.

ModelItem.Clone copies a long list of fields but leaves out NotSupported. A copied broken model then looks usable, so Clone needs to copy that field as well.

The tests should pin down each case. First, a synced "jug" added after SearchMode is set is found by GetModelItem, and after the search ends the shelf reads bowl, cup, jug, vase. Second, during a "gear" search the stored collection holds cup, gear and gearbox. Deleting "gear" mid-search then leaves cup and gearbox both on the shelf and in storage. Third, with UserName null, AllModels shows only the local "gear". Fourth, cloning the broken model keeps NotSupported true. Fifth, turning off both filters gives an empty shelf, not null. That filter test should also clear the selected models at the end so no state leaks into later tests.